The value cache's "set value as" entry points and two tag-browse calls no longer build against the current platform library. Until they do, the host cannot write a value into a cached tag, whether a single value or one element of an array, and cannot read a browse session's record count or fetch a browse field. A written value must take the type the cached value already has, so text written into an integer tag is converted. Text that does not parse, or a number out of range, must still end up as the error the host already gets.

Every ValueSetAs variant in Module1 does the same thing in two branches. For a single value, it builds a new TagValue from a value created with the stored value's TypeInformation and the caller's argument. For an array, it builds a new array with one element replaced. Both results go back through Module1.ValueStore under the same handle, with the old quality and timestamps. Both branches call static CreatePSIValue and CreatePSIValueArray members on IPSIValue. The interface the code is now built against does not appear to offer them, so all eighteen calls, in twelve statements, fail together.

I don't want to change the platform's interface just to hang a factory on it. I also don't want to switch over the element type inline in six near-identical methods. So I am writing a small internal factory in the PSI namespace with the same two operations. The call sites then only change the type they call through. Their argument order stays as it is, and so do the comments above them about stored-type-wins and handle replacement.

The factory maps the TypeCode to an element type and instantiates PSIValue<T> or PSIValueArray<T>. It converts with IConvertible.ToType in the invariant culture, so a bad parse throws FormatException and an out-of-range number throws OverflowException. Those are the failures the comment in ValueSetAs says are caught below, so nothing in the catch handling has to move. One edge case matters: a Boolean target has to accept the text "1" or "0", because that is how the cache writes digital values. IConvertible alone would reject it. A TypeCode with no element type throws NotSupportedException instead of silently producing something. For arrays, the factory copies the old elements, replaces the one at indices[0], and builds a fresh array value. An index outside the array throws IndexOutOfRangeException. Other holders of the previous TagValue keep the old array, which matches what the existing comment promises.

The browse side has two separate mismatches. RecordCount on the session is now a method, not a property, so the call needs parentheses. The result is still compared against TagBrowseSession.InvalidRecordCount to choose between status 256 and 0. GetField now takes its value by out instead of ref. Its return type is probably no longer TagBrowseError itself, so I need a small mapping from the returned outcome to TagBrowseError before TagBrowseErrorToCode turns it into a code. I have to check what the outcome type actually is when I write that mapping.

Other managed members of Module1 that these paths lean on, like CheckIndex, CopyToBuffer and ErrorFromQuality, also need to exist. I'll write them from their callers in a separate partial file. I still need to check the remaining callers of the old static members elsewhere in the project.

Tests should cover several behaviours:
- Writing a numeric string into an integer-typed value stores a converted integer under the same handle.
- Writing unparsable text or an out-of-range number does not replace the stored value and reports the error the host already expects.
- A Boolean tag accepts "1" and "0".
- An array element write changes exactly the addressed element and keeps quality and timestamps.
- An index past the end fails.
- On the browse side, the record count of a live session comes back with status 0 and an unknown session handle is rejected.